The user management export form no longer builds now that the main project's host and helper namespaces have moved. It should compile again, and exporting should still open the exported document afterwards when the "open export documents after exporting" option is on.

This form still imports SybeNix.Main.Code.AppHost and SybeNix.Main.UI.Helper.Progress. Those namespaces have been reorganized to SybeNix.Main.AppHost and SybeNix.Main.Helper.Progress, and the sibling user management forms are being moved the same way. The export handler reads OpenExportDocumentsAfterExporting through Host.Current.Options. The other forms now reach the main-side host as MainHost.Current, so I switch the options lookup to MainHost.Current as well. That matches how the neighbouring files read CurrentProject.

I leave the ShellExecute call alone. It casts Host.Current to SybeNix.Runtime.Code.AppHost.Host, and that cast targets the runtime host type by its full name. Retargeting it onto MainHost without knowing whether MainHost exposes ShellExecute would be guesswork. Host.Current still has to resolve from this file after the using changes, so I need to check that when it builds.

Beyond a clean compile, a test should show that exporting opens the file when the option is set, does not open it when the option is cleared, and still updates InitialStoreFolderPath.